Reading the export timestamp out of a plausibility response's ExportId crashes instead of yielding a date. The extraction throws an out-of-range error for ordinary IDs of the documented shapes, with or without the "xx" marker. It should take everything after the marker and hand that to the existing ddMMyyyyHHmmss parse, so a malformed or unexpected remainder leads to a failed parse rather than an exception during response handling.

Both branches call Substring with a start just past the first 'x' (one character further when the ID contains "xx") and a length of ExportId.Length minus 4 or minus 3. Those lengths are measured from the start of the whole string, not from the start offset. Whenever the 'x' sits more than a few characters in, and in the documented 'EDE-…-EXPORTx…' shapes it is well into the string, start plus length runs past the end and Substring throws ArgumentOutOfRangeException. So the parse step after it is probably never reached for real IDs.

I'll use the one-argument Substring overload so each branch takes everything from the computed start to the end. That can't overrun. If the marker is the last character, the start equals Length and the result is an empty string, which TryParseExact rejects. If there is no 'x' at all, the else branch starts at index 0, which is also in range. I'm leaving the offsets of +2 and +1 alone. Computing a correct length (Length - start - k) would keep the magic numbers and still be fragile.

One thing still needs a look: per the comments, the remainder can carry more than the timestamp (an ID, a request GUID), so TryParseExact with "ddMMyyyyHHmmss" may still fail. That failure goes through the existing !TryParseExact branch instead of throwing. A test should feed IDs of both documented shapes and check that no exception escapes. It should also cover an ID ending in 'x' or "xx" and one with no 'x'.